The print-language and Latin-language loading in ZenteRex still passes the old per-language values (AR, EN, TR) of ArbClass.LanguageType. That enum now describes conversion directions instead of languages, so these calls no longer fit it. Both loaders should keep their index mapping: index 1 is Arabic, index 0 is English, and any other index is the variable Latin language. Callers across the codebase must stay consistent.

Today both blocks read an index and pick a LanguageType member from it. langPrint uses ilg, and langLatin uses ArbDBSetting.indexLangPrintLatin. Index 1 passes AR, index 0 passes EN, and anything else passes TR, with ilg forwarded as the second argument to Load. Other files that use the same enum are switching to direction-style members, for example ltArabic to EngToArb, ltEnglish to None, ltVar to EngToLat, and ConvertType to EngToLat. So the old names here probably no longer match what the enum defines, and I need to translate the mapping the same way. Arabic becomes EngToArb. English needs no conversion and becomes None. The fallback Latin/Turkish case becomes EngToLat, not LatToEng, because it translates English text into the chosen Latin language, like the other Load calls.

I keep the branch structure and the index conditions exactly as they are, and only swap the enum members. Copying the translation table from ArbGlobal.lang is unaffected. The comment about index 1, 0 and the rest stays accurate. A test should check each of the three index cases for both langPrint and langLatin, and should confirm that an unexpected index such as 2 or higher still falls back to EngToLat.